In the rule test, checking the spawned red spawner's target node index calls GameObject.Find("RedSpawner") again, even though the line before has already confirmed there is exactly one such spawner. The test should check the very spawner it just asserted on. That keeps it simpler and less fragile.

Right now the test asserts that exactly one EnemySpawner named "RedSpawner" exists, then throws that result away. It then does a fresh GameObject.Find("RedSpawner") plus GetComponent<EnemySpawner>() to read targetNodeIndex. That second lookup is redundant. It could also resolve to a different object than the one checked, for example a GameObject with that name that lacks the component. In that case the test would fail with a null reference instead of a clear assertion message. xUnit's Assert.Single with a predicate returns the matching element, so I keep that return value in a local spawner and assert on spawner.targetNodeIndex directly.

The expected value of 3 stays the same, and so do the surrounding checks on DefenderScore, the Effect destroyer and the enemy position after EngineHost.Run(0.5f). Nothing outside this test changes. The test still pins down that exactly one RedSpawner exists after the frame and that its target node index is 3.